In the inventory class's item-removal code for stackable items, the local variable holding the matched stack is named `przedmiotWtorzedno`. The name is unclear and says nothing about its role. It should be renamed so the code reads clearly, with no change in behaviour.

For stackable items, the removal path walks `listaPrzedmiotow`. For each entry whose `typPrzedmiotu` matches, it subtracts `przedmiot.ilosc` from that entry. It then remembers the entry in a local variable. After the loop, if that entry exists and its `ilosc` is at or below zero, it is removed from the list. The local is called `przedmiotWtorzedno`, and the meaning of that name is unclear. A reader has to work out from usage that it is simply the stack found in the loop. I'll rename it to `znalezionyPrzedmiot` ("found item"), which states that role directly.

This is a pure rename inside one method, so there is nothing to update elsewhere. I'll change the declaration, the assignment in the loop, the null/quantity check and the `Remove` call together. No test should need to change. Existing tests for removing and decrementing stackable items should pass unchanged, which confirms the behaviour is the same.